At narrow screen shapes such as 4:3 or 5:4, the 3D main menu no longer fits on screen: outer buttons of its grid fall outside the view and cannot be clicked. Together with the resolution and quality chosen on the options page now being kept for the next start, the whole menu must stay visible and usable at those resolutions.

`Menu` places `MainMenuCamera` at `MenuOrigin` plus 10 units back on z. `Button3D` lays out the buttons as an 8-column by 9-row grid in front of that camera, on layer 9. A perspective camera with a fixed vertical field of view sees less width as the aspect ratio narrows. So a grid that fits at a wide ratio loses its outer columns at 4:3 or 5:4. That was easy to miss while the game always came back up at a wide resolution. Once the chosen resolution is kept and applied at the next start, a player who picks 1024x768 lands in a clipped menu.

I could shrink the button spacing in `Button3D`, widen the field of view, or fit the camera to the aspect at runtime. Each of these touches more: the layout, every button position, or a new script. Moving the camera back to 13 units changes one number and keeps the layout and the `MainMenu` Animator untouched. The cost is a somewhat smaller menu on wide screens, which seems acceptable. I'll note the reason in the `Button3D` summary. A test should keep 1024x768 across a restart and then click menu buttons near the grid's edges to show they are still in view.